When Launch is called again and the new LuaGlobal fails to load, the old hook fields stay set. Update, scene-load and similar callbacks then call functions from the disposed Lua environment. A failed relaunch should leave no working hooks and raise no "disposed" errors.

Launch disposes the old luaEnv and then builds a new one. If RequireTable("LuaGlobal") returns null, it logs "Cannot Found LuaGlobal!" and returns early. It never touches luaGlobalUpdate, luaGlobalSceneLoaded, luaGlobalSceneUnloaded, luaUnRequireFunc, luaGlobalApplicationPause or luaGlobalApplicationFoucus. Those fields still point at functions owned by the disposed environment. The next Update or scene load calls into them, and that probably produces a "disposed" error. I could null each field in the failure branch, but clearing them right after the dispose is cleaner. That ties their lifetime to the environment, and any path that bails out before reassigning leaves them null. I also need to update the comments so they say Update does nothing in this case.

The test should launch once with a valid LuaGlobal and run a frame. Then it rewrites LuaGlobal to "return 1" and relaunches. It loads scene "Second" so the scene-loaded hook is exercised, and runs two frames. The log should contain "Cannot Found LuaGlobal!" and must not contain "disposed".